The interaction-state resolver still switches on old focus-role names (Passive, Composite, Proxy), but the focus role enum now uses NotFocusable, FocusScope and ModalFocusScope. The resolver needs to map these current roles so focused-state resolution stays correct and consistent with the other resolvers.

ResolveFocusStates maps a descriptor's FocusRole to an interaction state. None and Passive return None. Focusable, Composite and Proxy return Focused. Anything else falls to Case Else. The focus role vocabulary has moved to NotFocusable, FocusScope and ModalFocusScope. The render-layer focus code, the capability resolver and the focus resolver all treat Focusable, FocusScope and ModalFocusScope as the focusable set. This resolver still names the old members, so it is out of step with them.

I am swapping each name in place rather than adding new cases. That way the groupings match AddFocusLayers and HasFocusableRole exactly: NotFocusable sits with None, and both scope roles count as Focused. I leave the Case Else branch as it is. If other members exist in the enum, they probably still land there, and I should check that. A test should assert that each of the five named roles resolves to the expected state, and that this agrees with whether a Focus render layer is added.